The button-handler user control still runs on the old data layer. It imports Belneren.Web.Data, types its connections as iMdb, and reads the current user straight from Session("userid"). The rest of the web project is moving to the Belneren.Web.DataAccess provider and to the business-layer user id. This control needs to follow, so it keeps compiling and resolves rights and data access the same way as its sibling controls.

Today btnhandleb imports Belneren.Web.Data. In the rights setup it passes Session("userid") to iUserRight.SetUserRight. Both the record-loading routine and fdeleteall declare the connection from DBSelector.GetDbClass() as iMdb. The sibling controls btnbg and btnhandleh, and the menu pages, are switching to Belneren.Web.DataAccess with BaseDataProvider. They are also switching to Belneren.Web.Business.Business.Userid. If this file is left alone it would mix two data layers and two sources for the user id, and it probably stops compiling once the old namespace goes away.

I change the import, retype both odb locals to BaseDataProvider, and pass Business.Userid into SetUserRight. I keep the change narrow and do not rework the string-built SQL. The calls used here, GetDataReader and the delete path, should behave the same, but I still need to check that BaseDataProvider exposes the same members and signatures that fdeleteall relies on. A test should show that rights strings stored in ViewState("_arg") match what the old session-based id gave for the same user. It should also show that a delete by WhereString removes the same rows as before.